Frames built by the Remote Trading framer cannot be read back by our own parser. The byte form writes a header the receiver never syncs on. Any field holding non-ASCII text, such as "Café½", is cut short. The text overload of CreateFrame returns an empty string for every input. We need both forms to produce frames that ProcessStream parses back with the same packet type and fields. Non-ASCII field values must survive intact. Anything sending or logging these frames is broken until then.

Right now the byte overload of CreateFrame writes the first three bytes of "TALRANIA" as its header. That gives "TAL", but ProcessStream syncs on "S21", so the receiver probably never sees a frame start and nothing comes out. The field loop also writes each field using its character count as the byte length. For ASCII text that is fine. For a value like "Café½" the UTF-8 encoding is longer than the string, so the tail gets dropped. The text overload casts its argument and returns "" without building anything.

I'll make the header "S21" and keep writing three bytes, which now covers the whole literal. In the field loop I'll pass UTF8.GetByteCount as the length so every encoded byte goes out. SequenceNumber and PacketType are ASCII digits, so their character length already equals their byte count. I'll leave those writes as they are and fix the comment to say so. A null SequenceNumber or PacketType still throws. I won't build a second string form for the text overload. It will just decode the byte overload's output as UTF-8, so the two forms cannot drift apart. The parser hands fields back as chars, one per byte, so a test has to turn them back into bytes before decoding.

MIFraming has the same "TALRANIA" header and empty text form, so it gets the same fix. RTPED_Data built from a received packet sets its type to "122", but the parameterless constructor uses LogOnPin. Its type therefore changes when it is read back, and it needs to use LogOnPin too. Tests should cover these cases. A PIN log-on sent as text must parse back with fields "U1" and "1234". A byte frame's packet type and first field must round-trip. A non-ASCII password must come back whole. RTPED_Data must keep its packet type. The MI byte and text frames must both parse.